The database manager names its ADO.NET types in a short form: Data.OleDb, Data.SqlClient, Data.XmlReadMode, Data.XmlWriteMode and Data.ConstraintException. These only compile while "Data" resolves to System.Data. As the project grows and other names become visible in this class, that short form is fragile and can bind to the wrong thing or stop the build. The class should refer to these types unambiguously, so its behaviour stays the same: the Access and SQL Server connection checks, reading and writing the offline XML database, and catching constraint errors on save.

Today the connection check builds an OleDbConnection and OleDbCommand when the connection string starts with "Provider", and otherwise a SqlConnection, SqlCommand and SqlDataReader. XMLtoDataSet reads the offline file with Data.XmlReadMode.ReadSchema. The save paths write with Data.XmlWriteMode.WriteSchema, or write the schema and the data separately, and both catch Data.ConstraintException. Every one of these references begins with the bare identifier Data and relies on VB resolving it through the System namespace to System.Data.

That lookup is not stable. VB searches the enclosing namespaces and the project's types before it falls back to imported namespaces. So anything named Data that becomes reachable from DataBaseManager's scope, such as a namespace, class or property, would capture these references. The result would be a compile error or, worse, a silent binding to something else. I don't want this class's correctness to depend on what other parts of the project happen to call things. I should still check whether something named Data has already been added, because that would explain breakage the project may already have.

I can see three ways to fix it. I could add a Data alias import at the top of the file, rename whatever might clash, or write the full System.Data prefix. An alias import hides the problem and a reader may not expect it. Renaming reaches into code I don't own here. Writing the full namespace is explicit, purely local, and changes nothing at runtime, so I'll use the System.Data prefix at each site.

The sites are of different kinds and I need to cover all of them. Some are constructor calls with New. Some are declarations with no New, namely Command and DataReader. One is a later assignment of a new SqlCommand. There are enum arguments to ReadXml and WriteXml, and there are the type names in the two Catch clauses. A Catch clause that still resolved to something other than an exception type would break the build, so those two matter as much as the object creations. Names already written without the Data prefix, like ConnectionState and DataSet, come through the file's imports. They aren't affected by this ambiguity, so I'll leave them alone. I should also search the rest of the project for the same Data.-prefixed pattern, since other managers probably use it too.

This is a compile-level change, so a clean build is the first check. After that I'd confirm that behaviour is unchanged. The Access branch and the SQL Server branch should each still report an online connection string. The offline XML database should round-trip: write it with WriteSchema, then read it back with ReadSchema and get the same tables and rows. Saving data that breaks a constraint should still be caught and logged as before, not thrown out of the save method.